The API 2.1 model classes do not build. The conditional-serialisation methods for PinCode, ZipCode, TaxClaimedSpouseOthPrsnPAN and SpouseOthPrsnAadhaar carry an attribute that the compiler rejects on a method. The project should compile again, and the JSON output must not change: these keys are still left out when their values are empty or zero and written otherwise. This matters because nothing that depends on these models can build or ship until it is fixed, and the downstream schema expects the omission rules to hold.

Each of these address and tax-credit classes pairs a property with a ShouldSerializeX method, and each method carries [JsonIgnore]. As I understand Newtonsoft.Json, JsonIgnoreAttribute is declared for properties and fields only, so putting it on a method probably triggers the "attribute not valid on this declaration type" error and stops the build. The attribute also adds nothing here. Newtonsoft.Json never writes methods as JSON members; it only finds ShouldSerializePinCode and the others by name, and the comments in the file say this too.

The fix is to drop the attribute from the methods and leave their bodies alone. I am not moving it to the properties, which would suppress the keys entirely. I am not switching to NullValueHandling or DefaultValueHandling either. Those would treat "" as a real value for the string fields, and for the long PinCode only DefaultValueHandling would apply, omitting 0 with no default-value setup. The current rule is IsNullOrEmpty for the strings and PinCode == 0 for the long PinCode, and the name-based methods already express it exactly.

Other generated model classes probably follow the same pattern, so I need to search the project for [JsonIgnore] on any ShouldSerialize method and remove it everywhere. A test should serialise each class and check the following: PinCode 0 omits "PinCode" and a nonzero value writes it. ZipCode, the PAN and the Aadhaar are each absent for both null and "" and present for a non-empty value. The remaining properties still appear under their JsonProperty names.